In the code that finds the lowest purity reaching the next rarity, the binary-search bounds are local variables named PrecisionLow and PrecisionHigh. That is PascalCase, which reads like fields or properties, and the names don't say what they hold. Give them plain local names so the search is easier to follow. Behaviour must not change.

The search starts at 1000 and 100000. It probes the midpoint, computed as low plus half the gap so the sum stays within int range. If the candidate's rarity rank reaches the rank of next.Value, the upper bound drops to the candidate; otherwise the lower bound moves to candidate + 1. When the bounds meet, the lower one is the first qualifying purity, and it is cached in Thresholds[rarity]. The logic is fine. The names are the only problem: PascalCase locals look like members, and "Precision" hides that they are the bounds of a search.

I'm renaming them to low and high, which also matches the wording the comments already use. I'm not adding any other cleanup, so the rename can be checked quickly. Nothing outside this method uses these locals. An existing test of the cached thresholds should still pass unchanged.